The download helper in the Quaretix InShop utilities has two readability problems. The wait handle field is misspelled "Donwloaded". The private state object passed through the asynchronous web request carries its payload as two untyped properties, Object1 and Object2. The completion callback has to cast them back blindly to a WebRequest and a file path, so a swapped or wrong argument fails only at runtime. Clean this up so the names are spelled correctly and the callback state is strongly typed and self-describing. Public behaviour, the waiting methods and the download/completion signalling must not change.

Right now the FileDownloader keeps a ManualResetEvent named _AllDonwloaded. It starts signalled. It is reset when a download is queued, and it is set again in three situations: when the downloaded count matches the queued count, when bIsAllDownloaded is true, and when isLastFile is true. WaitingForAllDownloaded, with or without a timeout, waits on it. The field is private, so the misspelling never reaches callers. Still, it shows up in every place the handle is touched, and it makes searching for the handle by its proper name unreliable.

The more substantive issue is DownloadAsyncObject. It is a nested private class whose constructor takes two plain objects and exposes them as Object1 and Object2, along with a settable UserData. In the response callback, the code pulls AsyncState, casts it to DownloadAsyncObject, and then casts Object1 to WebRequest and Object2 to string. Nothing at construction time stops the two arguments from being swapped or from being the wrong type. A mistake would only surface as an InvalidCastException inside the callback, where it is hard to trace.

My plan has two parts. First, rename the field to _AllDownloaded at every use. Second, give DownloadAsyncObject a typed constructor, (WebRequest request, string filePath), with matching Request and FilePath properties, so the callback reads them without casting. I considered and rejected two alternatives. Keeping the generic object pair but adding comments would leave the casts in place. Switching to a tuple or an anonymous type would lose the UserData setter and the descriptive names. Because the class is nested and private, this file is the only thing that can construct it, so the signature change cannot break outside callers.

Edge cases are few. The construction site where BeginGetResponse is invoked has to pass the request first and the path second. If it currently passes them in that order, the typed constructor simply compiles. If it passes anything else, for example a Uri instead of the WebRequest, the compiler will now flag it, which is exactly the point. I still need to look at that call site and at anywhere else Object1 or Object2 might be read, and update it. UserData stays as it is.

No behaviour should change, so existing tests should keep passing. The useful checks are these:

- After queuing downloads, WaitingForAllDownloaded blocks until every file completes.
- WaitingForAllDownloaded returns true when nothing has been queued, since the handle starts signalled.
- The timeout overload returns false when a download is still pending.
- The completion path writes to the file path given at queue time and hands back the original userData.